Some data-access calls leave their SQL connection open after finishing. Two cases: `updateDataset` after its adapter writes, and readers after the caller closes them. Separately, log descriptions are stored with an extra space before every apostrophe, so "it's done" becomes "it 's done". Connections should be released promptly, and log text should be saved exactly as given.

`updateDataset` runs `adapter.Update(dt)` on the shared `conn` and never closes it on the success path, so the connection stays open. The reader method calls `ExecuteReader()` with no behaviour set, so when the caller closes the reader, the connection underneath stays open. I'll close `conn` after the update and pass `CommandBehavior.CloseConnection`, so that closing the reader ends the connection too. That keeps the "caller owns the reader" contract. The alternative is closing the connection in a finally block, but that would kill the reader before the caller uses it. The log writer replaces `'` with ` '`. The call already sends `@cDescription` as a parameter, so quote escaping isn't needed, and the replacement only corrupts the text.

The tests should check that `conn` is Closed after `updateDataset` and after a reader is disposed. They can read the private `conn` field through reflection, since it isn't exposed. The log test should now expect "it's done" to come back unchanged.